The Help > About box lists the product, the version, the copyright line and the assembly description. The box should now show only the product name and its version. The copyright and description text should no longer appear, so the dialog is shorter and carries just what a user needs to identify the build.

AboutBox sets one label's text to AssemblyProduct, "Version" plus AssemblyVersion, then AssemblyCopyright, a blank line and AssemblyDescription. Each of these comes from the assembly attributes through the generic Attribute helper, and each falls back to an empty string when its attribute is missing. I want the label to show only the product line and the version line. I will drop the copyright and description from that string and fix the class summary so it no longer mentions them.

I could keep the AssemblyCopyright and AssemblyDescription properties and simply stop using them. Since they are public static, though, I will delete them and then search the project for other callers before finishing. Any caller left would fail to compile, which is easy to spot. The label keeps its 336 by 110 bounds and the form keeps its size, which leaves some empty space. That is fine for now. A test should check that the label text is exactly the product, a newline, and "Version " plus the version, with nothing after it.